This texture filter engine (an input image, an optional mask image, a standard deviation, and two real-image outputs for max and min) does not set up its managed field wrappers. Its fields and outputs are not bound to the underlying field container, so code reading or connecting them gets nothing usable. It should expose working inImage, inMaskImage, standardDeviation, outRealImageMax and outRealImageMin like the other ImageViz engines.

The engine holds m_inImage, m_inMaskImage, m_standardDeviation, m_outRealImageMax and m_outRealImageMin, but this class never creates them. Its sibling engines in TextureFilters, SmoothingAndDenoising and EdgeDetection are getting the same treatment: a protected new unsafe InitializeManagedFields that binds each field. I follow that pattern rather than building the wrappers lazily in the property getters. Keeping one shape across engines makes them easier to check side by side. Inputs get wrapped from SoFieldContainer_addField on UnmanagedHandle with CreateFromInstance. Outputs become SoImageVizEngineOutput instances bound by name. After that it calls base.InitializeManagedFields.

The name strings have to match the native field names exactly, so I need to check each one against the native class. Because this uses `new` and does not override, base code does not reach it through dispatch. I still need to confirm the constructor path actually calls this method. A test should build the engine and assert that all five wrappers are non-null and bound to the expected field names.